Counting the children at an XML path has three faults. It throws when the path doesn't exist. It gives a wrong count as soon as a child name has no bracketed index. And loading a malformed XML file leaves the file open. I want a count of zero for missing paths, correct counts for plain names, and the file always released.

Right now the counting method calls xmlStringTree.GetNode(path) and reads .child straight off the result. A path that isn't in the tree therefore throws instead of giving 0, even though the method already returns 0 for another early case. I'll hold the node in a local and return 0 when it is null. Inside the loop, a child whose name has no '[' makes indexOfLB -1. In that case the code bumps numChildren and breaks, so it abandons every remaining child. A plain name is better treated as its own base name. Setting indexOfLB to child.name.Length lets the existing Substring and matching logic run unchanged, so I don't need a separate special path. I still need to check that the rest of the loop compares newName the way I expect.

In the loader, xmlreader.Close() only runs if LoadXML returns normally. An XmlException from bad input leaks the stream. Wrapping the call in try/finally closes it either way while still letting the exception propagate. Tests should cover four things: a nonexistent path returns 0, a mix of indexed and unindexed children counts every matching child, a malformed file can be reopened or deleted after a failed load, and a valid file still loads.